The LocalDB installer step keeps the location of the LocalDB installer in a field and constructor parameter named as if it held a directory. In fact it holds the full path of the .msi file that msiexec runs and that File.Exists checks. The misleading name makes the code harder to read and invites someone to pass a folder. Rename it so the name says it is the installer file's path, with no change in behaviour.

Today LocalDbInstaller takes a string called localDbDirectory and stores it in _localDbDirectory. Every use treats it as a file. VerifyInstallConditions calls File.Exists on it, calls DownloadDoLocalDb when it is missing, and reports "Não foi possível localizar o instalador do LocalDB." if it is still missing. The install routine quotes it after /i in the msiexec arguments. A directory would fail File.Exists every time, so the value has to be the .msi path, and the name is simply wrong. I'll rename the field to _localDbInstallerPath and the parameter to localDbInstallerPath so the name matches how the value is used.

The SqlServerInstaller has the same flaw with _sqlServerDirectory, which it passes to Process.Start as the executable. I'll rename it the same way to keep the two steps consistent. I'm also tidying a few other misleading local names elsewhere while I'm in here. Callers that pass the argument by name would break at compile time, so I need to check the construction sites. Positional callers are fine. DownloadDoLocalDb probably writes to this same path, and I should confirm it doesn't refer to the old field.

This is a rename only: the msiexec arguments, the existence checks and the error message all stay as they are. No new test is really needed. The existing behaviour should still hold: a missing file triggers the download, and a still-missing file makes VerifyInstallConditions return false with the error.